The goods-order view models keep their paging state in a private field named after pay logs, even though it only ever holds the paging returned by the goods-order list query. Anyone reading the query and load-more code is led to think it is tied to pay-log data. I want that field renamed so its name says it tracks goods-order paging. The rename should cover this view model and the reprint-receipt view model, which follow the same pattern. Nothing the user sees should change, and query and load-more should page exactly as they do now.

Today `_payLogPageModel` holds the `PageModel` that `GetGoodsOrderInfoList` fills through its `out` argument. `OnQueryCommand` clears `GoodOrderInfoModelList` and asks for page 1 with a page size of 20. The load-more path returns early once the list count reaches `_payLogPageModel.TotalCount`. Otherwise it asks for page 1 when the field is null, or for `CurrentPage + 1`. All of this is about goods orders. The sibling members are `_isLoadingGoodOrder` and `GoodOrderInfoModelList`. The pay-log name is just misleading.

I'll rename the field to `_goodOrderPageModel` so it matches those siblings. The field is private, so no other type can reach it. The compiler will flag any reference I miss, which makes a plain rename low risk. I'll make the same rename in `ReprintReceiptViewModel`, which declares the same field and uses it the same way. Leaving one of the two with the old name would keep the confusion alive and make the two view models harder to compare. That file also has comments that name the field, including the note that the `out` argument replaces it with the response's paging. Those comments have to follow the rename, because the compiler won't catch them.

The places to touch in each view model are the declaration, the null and `TotalCount` guard in the query path, the guard in load-more, the `pageIndex` computation, and both `out` arguments. The field is passed by `out`, so the call sites change only in name. I should still search the project for any leftover use of the old name, such as reflection or string lookups. A private field can't be a binding target, but a quick check costs little. I'm deliberately not touching any of the guard conditions here. The two view models phrase them differently, and this change should not alter behaviour. Any change to that logic belongs in its own reviewed change.

Since this is a rename, a test should pin down the existing paging so the rename provably changes nothing. The query should request page 1 with size 20. Load-more with no prior query should also request page 1. After a response reporting `CurrentPage` 2, the next load-more should request page 3. In this view model, load-more should not call the service once the list count is at least the last `TotalCount`.